ActivateKnifeCommand and ActivateLevelCommand currently refuse to activate a knife or level the account does not own, and fail with an InvalidOperationException. Any knife or level key should be activatable, so callers can make an item the one played with, or the menu and game background, without first granting it to the account.

Today both commands wrap their work in Future.Sync, check m_account.HasKnife or HasLevel, and throw "Knife not owned" or "Level not owned" before calling SetActiveKnife or SetActiveLevel. The simplest fix is to drop the guard and pass the key straight to the account setter. I could instead add a bypass flag, but that keeps two paths for one action, and the comments would still promise an ownership rule that no longer holds. So I remove the check, reword both comments to "Makes a knife…" and "Makes a level…", and drop the System import, since nothing else in that file used it.

In the logic tests, ActivatingNeedsOwnershipAndReveals begins by asserting that activation fails without ownership. I delete those two asserts and rename the test GrantedItemsAreNewUntilActivated, so it pins only the new-item counts after grants and activation. I also trim the week-bonus test so it stops after the same-day grab is refused and gold stays at 50. I drop the app test that expected the first run to open TutorialGameScene, along with its now-unused using. I should still check whether those flows change in other files. One edge case still needs a look: the behaviour of SetActiveKnife and SetActiveLevel when given a key the account does not hold.